Several Ratify scripts use unclear or misleading local names. Examples are `object_` for a pooled list entry, `up` for a vector that actually points right, `matrixPos` for a map position, and `_order` and `i`. The node lookup by id also carries an unneeded cast. We want readable names and simpler lookups, with no change in behaviour, so the code is easier to maintain.

In the UI file, the loop over `database` calls the pooled item `object_`. That name says nothing about what the item is: it is a list entry whose text, thumbnail and toggle get filled in. I'll rename it `entryObject`. The node lookup calls `interview.nodes.Cast<InterviewNode>()` before filtering by `Id`. The filter already reads `x.Id` after the cast, so I'm assuming `nodes` is already typed as `InterviewNode` elements and the cast is redundant. That needs a quick check of the declaration of `nodes`. If the cast can go, it should also go from the second UI file, which has the same lookup.

The same kind of cleanup applies in the other scripts. In both movement scripts, `GetMovementVector` stores `Vector3.Cross(planeUp, planeNormal)` in a variable named `up`, but that vector is the horizontal axis, so it becomes `right`. In one of them, `matrixPos` is just the new map position, so it becomes `mapPos`. The sorting script's `_order` and the token script's loop variable `i` get plain descriptive names. None of this changes any arithmetic or control flow, so there is no new behaviour to test. The main thing is that the project still compiles and that lookups still return the same node or null.